Two minimizers misbehave with edge settings. A copy of a downhill simplex method should carry over the settings it was tuned with, such as its calculation count and ParameterLambda2, but it apparently does not. A multi-interval golden section search with a small evaluation budget should still run and land near the minimum. Both need to work and be covered by tests.

In the multi-interval golden section method, when MaxCount is larger than CountIntervals, the inner method's MaxCount is set to (MaxCount − CountIntervals) / CountIntervals. With integer division this can be zero. For example, MaxCount 6 over 4 intervals gives 2 / 4 = 0, so each interval gets no golden-search step. The fix is to floor that share at one with Math.Max. Raising the outer condition or rejecting small budgets would stop a reasonable configuration from running at all. The test uses (x − 2.3)² with 4 intervals of width 1 and MaxCount 6. With so little refinement, I only assert the result is 2.0 to one decimal place, not 2.3.

For the simplex method, Copy probably rebuilds the method without its tuned settings, and that fix belongs in the method's code. In the existing simplex test I set ParameterLambda2 to 3 and copy the method. I then assert the copy keeps a CalculationCount of 400 and a ParameterLambda2 of 3. Other tunable parameters probably need the same check when I update Copy.